Caches of clan and member data are keyed through a mix of differently named members (ClanName, affr, PlayerName, name, index), which makes them inconsistent and hard to follow. Every cache should key on one consistently named name member, so lookups and duplicate checks agree everywhere.

In the clan invite listener, a ServerEndpoint is built from the invite data and added to SessionCache.lookupByKey under clan.ClanName, but only if that key is not already present. It is then dispatched with all cached values either way. Other handlers key their own caches through affr, PlayerName, name or index, and the parameter codes are being moved to SocialParameterCode. The member naming is being unified, so this listener has to switch to clan.name for both the ContainsKey check and the Add. Otherwise it either stops compiling or keys on a different member than the rest of the code.

I keep the ContainsKey guard instead of using an indexer assignment. That way the first invite for a clan name still wins, later ones are not re-added but are still dispatched, and the comment stays accurate. I still need to check that clan.name holds the same value ClanName did, which is probably clanName from the constructor. A test should cover two invites with the same clan name: it should pin that only the first endpoint stays cached and that both dispatches happen.